The selector's spacing field is named with a misspelling ("averegeDist"), which makes the scaling code harder to read and search. Rename it to the correct spelling everywhere it is used. This is part of a naming cleanup across the project, and behaviour must stay exactly the same.

In SelectorHandler, the private float averegeDist holds the average horizontal gap between neighbouring children. It is computed as the summed absolute x-differences divided by count-1. The per-frame scaling then uses it in two places. It is the threshold: a child with absX below it gets a scale that grows linearly from targetScale toward 1. It is also the divisor in that linear formula. The name is just a misspelling of "average", so I am renaming it to averageDist.

The field is private, so no other class can reference it. Its references are the declaration, the assignment, the comparison and the division, and all four must change together or the class won't compile. There is no logic change. The count-1 division and the threshold comparison stay as they are. A test only needs to pin that scaling is unchanged, for example that with targetScale 0.6, a child at half the spacing gets scale 0.8.